The field accessors on the IL2CPP wrapper classes wrap the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` in an extra `(IntPtr)` cast before adding the field offset. That value is probably already an `IntPtr`, so the cast does nothing and only clutters dense pointer code. The accessors should read cleanly, and behaviour must not change.

In the `Event` property of `CEventHoldSpawnRule`, the getter and the setter both work out the field address the same way. They take the object pointer from `Il2CppObjectBaseToPtrNotNull`, cast it to `IntPtr`, then to `byte*`, and add `il2cpp_field_get_offset(NativeFieldInfoPtr_Event)`. The getter then reads an `int` at that address, and the setter writes one. The `(IntPtr)` in the middle of that chain most likely adds nothing, because the helper probably already returns an `IntPtr`. I still need to confirm that return type before dropping the cast. I will keep the conversion to `byte*`, because the arithmetic has to step in bytes. I will also keep the outer `(IntPtr)` and `(void*)` casts, so only the redundant one goes.

The same pattern runs through many generated accessors. These include the `_summary` fields on the Bolt units, `_netMsgHandlers`, `order_id` and `doorAni`. In some of them the sum is built directly on `IntPtr`, and there `IntPtr + int` must still compile once the cast is gone. That addition is supported only on newer frameworks, so I need to check which target the project builds for. The resulting addresses do not change. A test should check that reading `Event` and writing it back gives the same `int`, and that a `_summary` string survives the same round trip.